In one run of the app, once the list of staff who have left (NS_QLDS_DaThoiViec) has been opened, setting an employee's leaving date in the staff detail form (QLNS_ChiTietHoSoNV) and saving it does not change what the list shows when it is opened again. The list keeps the empty date it first loaded. The list should show the date as it is stored, without a restart. Other screens opened again in the same run, such as the transaction history, have the same problem.

The generic NHibernate repository reads through the thread's session. Query, GetAll and Getbykey all call NHibernateSession directly. Once that session has loaded an employee, it hands back the cached instance on later reads. So when the detail form saves a leaving date through another session, the quit list opened later still gets the stale object with no date. I plan to clear the session before each read by adding a private ReadSession getter that calls Clear() and then returns the session, and to route Query, GetAll and Getbykey through it. Clearing on read is simpler than evicting entity by entity or opening a new session for every read. One risk: any caller that holds entities across a read loses change tracking on them. That probably needs a look, including whether Get(predicate) should use the same path.

The test opens the quit list first and pins the leaving-date column as empty. It then saves a date fifteen days back in the detail form and expects the reopened list to show that exact date. The transaction-history test changes the same way: it opens the screen before and after marking a dossier accepted, and checks both the status texts and the three counts each time.